Scene numbers are hard-coded as bare integers across the scene scripts, and the item cost growth rate of 15% is buried in the item list's cost loop. Both are easy to get out of sync and hard to tune. Scene identity and gameplay tuning values should each be defined in one shared, named place.

Right now ItemListScript sets its scene_id to 2 and returns to the top screen with ChangeSceneScript(1, true). MainScript's Loop dispatch switches on literal cases 1 through 5. The scene scripts (Top, Girl list, ResetItem, Daily, Hyouka) also pass 1 or use their own literals. The only key to what each number means is a comment on scene_mode. If one literal drifts, the Escape key or a scene switch takes the player to the wrong screen without any error. I'm replacing every scene literal with named values in a shared constants holder (top, item list, girl list, reset item, daily, and hyouka for the old 6). The switch in MainScript needs them to be compile-time constants, so they must be const rather than static fields.

The item cost multiplier stays an integer percentage read from a settings holder. The cap check against 99999999999999999 and the break stay as they are. The initial total_point that MainScript assigns also moves there. These should be pure renames. A test should confirm that each scene still dispatches to the same Loop, that Escape still returns to the top screen, and that the item cost progression matches the old 15% steps.